The proxy's DAO factory still throws NotImplementedException for the exam, history, message and school-group data access objects. That covers examine subjects, grade examines, student exam results, kindergarten and graduate exam results, operation history, the news board, school groups and school-group relations. Any business-layer manager that asks the factory for one of these fails at once, so none of these screens or operations work in the proxy deployment. Each getter should return a working DAO for its interface so those features can read and save their data.

Today every getter in this factory class is a single throw of NotImplementedException, and the file imports only System for that purpose. The factory is the one place managers obtain their DAOs, so these nine getters are the whole gap. Each one has to hand back a concrete class that implements the matching interface from Srm.BLL.DataInterface. The System import is then unused and can go. In its place I need the Exam, History, Message and ShoolGroup namespaces under Srm.Proxy.DAOImpl, which is where the implementations live.

I am not adding caching or singletons here; I return a new instance on every call. The DAOs hold no state beyond their broker, so per-call construction is simplest and matches a plain factory. Most classes build on GenericDao and override only a few members, for example Edit and Remove for the composite keys in ExamineSubjectDao and SchoolGroupsRelationDao. The Ehs and graduate result DAOs implement only Edit, done as an upsert, because the managers probably save through Edit alone. One naming quirk: ISchoolGroupsRelation has no "Dao" suffix and its getter is GetSchoolGroupsRelation, but the class I return is SchoolGroupsRelationDao. The getter name stays as the interface requires.

The concrete classes for GradeExamine, StudentExamResult and NewsBoard still need a check that they exist with parameterless constructors under these namespaces. A test should call each getter and assert that it returns a non-null instance of the expected interface without throwing. It should also make a round-trip through at least the composite-key and upsert paths.